Uploaded logos and images are saved under a name built only from the current time to the second. Two uploads in the same second therefore get the same name, and the second one overwrites the first. Each upload should get a unique file name so that no upload replaces another.

Both upload user controls build the stored name the same way. If the path has an extension, the name is DateTime.Now formatted as yyyyMMddHHmmss followed by ".jpg". They then save it under Tool.Path() + "/UpLoad/". Any two uploads within the same second collide. That includes different users, whose UserMain Logo rows would then point at the same file. A counter or a check for an existing file would need shared state or would race. Appending Guid.NewGuid().ToString("N") keeps the sortable timestamp prefix, needs no coordination, and keeps the forced ".jpg" extension as it is.

The "N" format gives 32 lowercase hex characters with no dashes, so the name is still safe in the URL that the info page renders as src="/UpLoad/...". The agency test currently pins the name to fourteen digits followed by .jpg. It must now expect fourteen digits, then 32 characters from [0-9a-f], then .jpg. It should still check that the stored bytes match the upload and that the page references the same name.